The Office package inspector misses a LINK field when Word splits its field code across several instrText runs. For example, "LI" in one run and "NK Excel.Sheet.12 ..." in the next. The joined-text check only looks for DDEAUTO, INCLUDETEXT and INCLUDEPICTURE. The prefix check that also covers DDE and LINK only applies to fldSimple. As a result, a .docx with a complex LINK field to an external workbook passes inspection. It should be rejected with Render.Office.ExternalFieldInstr, the same as the simple-field form.

Today the inspector builds `instructions` by concatenating every instrText in the part and uppercasing the result. It then tests that string with Contains against DDEAUTO, INCLUDETEXT and INCLUDEPICTURE. The stricter list of DDE, INCLUDETEXT, INCLUDEPICTURE and "LINK " is tested only against the instr attribute of fldSimple elements, using a start-of-code match after TrimStart. A complex field made of fldChar begin/end markers with instrText runs in between never reaches that prefix test. So a LINK split across runs, or even in a single run, slips through.

I can't simply add "LINK " or "DDE" to the Contains list over the whole-part string. Those fragments would match ordinary text inside other fields' switches or arguments, so I want a start-of-field test. Instead I'll walk the descendants in document order. On each fldChar with fldCharType "begin" I push a StringBuilder onto a stack. I append each instrText to the innermost open field, and on "end" I pop and record the collected code. A stack handles nested fields, since each one collects its own instructions. Any field left open when the part ends is still recorded, so a missing end marker can't hide a code. Each collected code is trimmed, uppercased and checked with StartsWith against the same four prefixes used for fldSimple, throwing Render.Office.ExternalFieldInstr. The existing concatenated check stays as it is. It throws Render.Office.ExternalFieldInstr, so it is probably not what produces Render.Office.ActiveField for the includepicture test that sits outside any fldChar. Attribute lookups go by local name, matching the existing namespace-agnostic style, and the new code needs System.Text.

The test should pin down a document whose field begins with fldChar, carries "LI" and "NK Excel.Sheet.12 ..." in separate instrText runs, ends with fldChar, and is expected to fail with Render.Office.ExternalFieldInstr.